The job popup and the HUD report line need their icons to resolve. Today an icon resource lookup may fail and log "Resource not found" while the popup still shows icon placeholders. The HUD report for a clicked job should also show the job's icon. The tests should cover both.

Right now JobTests only checks that the popup rows render as "[icon 1x1] [T1] Gnome" and so on. A row can have that shape even when the icon's resource path is wrong and the loader logs "Resource not found" and falls back. The test never checks the log, so a broken path would pass unnoticed. I'll assert that the captured log text has no "Resource not found" after Open(), next to the row check.

On the reporting side, clicking "Gnome +1" is checked by the colored "[Gnome] reported!" HUD message, the orange popup count and the "Gnome : 1" HUD line. The HUD should also show the icon, so I'll assert the screen contains "HUD: [icon 1x1]". I'll keep that check loose and not tie it to exact placement, because I'm not sure yet how the icon line sits relative to the text. Both checks are test-only here. I still need to look at whether the production resource paths and the HUD icon rendering already behave this way.